In the endless run the pet boss does not arrive the way the game delivers it. The host drops a boss 30 ahead of the new road by hand when it enters pet boss mode, and then forces the mode off again at a fixed later frame. Nothing shows whether beating the boss really ends the pet boss road. The boss should come from the pet boss road's own obstacle plan, and the road should end only when the boss is beaten. The run should report when that happens and which roads follow, and also how long a FlyByPet flight lasts.

Today the host plays a trick at frame 284. It calls EnterPetBossModel(true), then instantiates a static petBoss prefab at the new road's TransformPoint of (0, 1, 30), with the road's rotation. At frame 370 it calls EnterPetBossModel(false) to leave the mode. The prefab is built in the else branch, next to the LevelCGCtrl opening camera, and not in the branch that sets up PetBossObstacleManager and RoleManager. So the boss exists only because the host places it, and the mode ends because the host says so. That tests neither the game's spawning nor its own exit from the pet boss road, and the printed road line does not show what really happens.

The cause is that the pet boss is not registered as an obstacle the road can spawn. I want to build it as an obstacle instead: an ObstacleComponent with obstacleID 6, added as the sixth entry of parts.spawn.prefabs after resizing that array. It keeps the Boss tag, the Npc layer, the 8×4×2 BoxCollider and PetBossCtrl. Then the Road_1_667 resource needs its plans. According to the comment I am writing, GroundManager gives this road plan 17, so I create the children "2-plan" through "17-plan" under its Obstacles. Only 17-plan gets an ObstacleGroup, holding one ObstacleComponentFieldInfo for ID 6 at (0, 1, 30). That is the same offset the host used, so the boss should still land where it did. The prop, pickup and monster lists are set to empty arrays rather than left null, in case something iterates them. Finally InitObstacleGroups is called on the Obstacles component so the new group is picked up. I still need to check that plan 17 really is the one chosen and that plans 2–16 being empty causes no trouble.

With that in place, frame 284 only calls EnterPetBossModel(true), sets an onPetBossRoad flag and prints the next road. The frame-370 exit goes away, and the static petBoss field goes with it. Instead, each frame I watch for GroundManager.groundType leaving GroundType.PetBoss while the flag is set. When it does, I clear the flag and print that the boss is beaten, together with the chain of roads from curGround and GetNextBossId. Walking that chain is small enough for a public Roads(Ground) helper that joins the names through nextGround. The host program can reuse it to list the first roads of a second run.

For flight I poll player.IsInvoking("StopFly") and compare it with whether flightStart is at least zero. When the invoke first appears I record Time.time. When it goes away I print the elapsed time and the level of item 103. This avoids hooking into the skill itself, and it measures the real timer. One edge case is a flight already under way when tracking starts. Another is stale state from an earlier build. For that reason the else branch resets onPetBossRoad to false and flightStart to -1, though I should confirm that branch runs before each run.

Elsewhere, the host sets ItemLevel103 to 2, so the flight should no longer last the base 8 seconds. The skill test's expected FLY_BY_PET duration and its flight timing window have to move to 8.8 to match. The pet boss test should stop building its own boss GameObject.

The tests should pin down four things. The boss road is Road_1_667 and is chained as curGround.nextGround. The boss appears from the plan without the test placing it. Each clearing item hurts the boss once. Beating the boss returns groundType from PetBoss, so the road ends.